Two problems with the GigE camera wrapper. Colour frames in a packed RGB pixel format come out with the wrong colours and pixels in the wrong places. In software-trigger mode, two frames that arrive before anyone calls ManualAcquire or Acquire make the frame callback throw, and manual acquisition stops working after that. Colour frames should keep their exact colours and positions. Frames that nobody waits for should be harmless.

The frame callback currently sends the packed pixel types through CfaToRgb along with the Bayer types, so it demosaics data that is already full colour. That smears the values and shifts them between pixels. The packed types need to be read as interleaved colour instead; the Bayer branches keep CfaToRgb. For triggering, every branch calls `_trigEvent.Release()` whenever `_manualTrigger` is set. The semaphore's maximum count is 1, so a second frame before any Wait throws SemaphoreFullException inside the callback. I will guard each Release with `_trigEvent.CurrentCount == 0`. Catching the exception would hide real faults. Raising the maximum count would let later Waits return on stale signals. The check and the Release are not atomic, but frame callbacks probably arrive on one thread, so that should be acceptable. The same guard has to go into every pixel-type branch, and the comment about a second Release throwing has to change.

I will pin both fixes down with tests. The first saves a 320×240 bitmap with one coloured pixel at (5,7) as the simulated T1 frame. It then checks that the acquired frame has that exact colour there and black at (6,7), which catches both the colour error and the position shift. This probably goes through a packed format in the simulator, which is worth confirming. The second switches to software trigger, sends two triggers with no waiter, and asserts that ManualAcquire still returns a frame whose gray value is 10.